The blog plugin's code has picked up small bits of noise that make it harder to read and keep up to date. The section comments in `Configure` are numbered 1 to 12, so adding or moving a section means renumbering all the others. The sitemap builder calls its list of live posts `pg`, and the posts block uses the awkward name `basePath_`. Some casts, nullable annotations and null-conditionals are not needed. Please tidy these up so the code reads clearly. Nothing about routes, the sitemap, operations or rendered output should change.

`Configure` in `BlogPlugin` wires up the whole plugin: string tables, the `posts` table, the public routes at /blog and /blog/{slug}, link targets, the posts block, the admin section, recently edited items, the sitemap, operations, the search and content-item handlers, and the on-load relabelling of German posts. Each block has a comment starting with an ordinal, "1." through "12.". The numbers carry no meaning. Registration order is what the code says, not what the comments say, so the numbers are pure upkeep. Anyone who adds a section in the middle has to renumber every comment after it or leave them wrong. I'll remove the ordinals and keep the descriptive text as it is.

In the sitemap callback, the posts from `BlogStore.Live(l)` are mapped through `BlogStore.From` into a local called `pg`. That name suggests "page" or "paging", and the comment above the query says there is no paging. I'll rename it to `live`, which matches the query it comes from. The logic stays the same. A non-default locale with no posts is skipped. Any locale not skipped gets its overview entry, so the default locale always gets one even when it is empty. Each post entry carries `UpdatedAt`. I'll check that every reference to `pg` in that loop is renamed, the `Count` check as well as the `AddRange`.

The same cleanup fits the plugin's helper classes. In the posts block, `basePath_` holds either the explicit base path or the request path, falling back to "/" when the path is empty. The trailing underscore only dodges the parameter name, so I'll call it `linkBase`, since it is the base for the tag filter links. Every `TagUrl` call that uses it needs the new name: the "All" chip, each tag chip, and the tag links in the full-content list.

There are several redundant pieces. The `locale` check in `BlogOps` declares `string? wanted`, but the value comes from `?? ""` followed by `Trim` and `ToLowerInvariant`, so it can never be null. A plain `string` with `wanted.Length > 0` says the same thing more directly than a property pattern. In the post page, `under?.ToString()` inside a string concatenation is probably redundant, because concatenation already turns a null operand into an empty string and calls `ToString` on anything else. The explicit `(JsonNode?)` casts inside `JsonArray` collection expressions in `BlogOps` and `BlogAdmin` should also be unnecessary. The elements ought to convert implicitly to the array's element type when each one is added. The compiler decides that, not me, so I'll let the build confirm it.

An edge case worth keeping in mind is whether removing `?.ToString()` could change the output when `under` is null. With concatenation it should still produce an empty string in that position, so the page stays the same. For `wanted`, an empty or whitespace-only locale still falls through to `LocaleOf`. A non-empty locale that is not published still returns the `blog.localeOff` failure.

Since the intent is no change in behaviour, tests should pin down what already exists, not anything new. For the sitemap, that means: an empty non-default locale produces no entries, the default locale gets an undated overview entry even with no posts, and each live post appears with its `UpdatedAt`. For the posts block, the filter links should still build on the request path, or "/" when the path is empty. The write operation should still reject an explicit unpublished locale and still accept an empty one.